The subsystem's download state is named `DownloadInProgress`, which does not match how the other lifecycle states are named or how callers and logs refer to this phase. Rename the state to `Downloading` so the enum reads consistently and error messages report it as "Downloading". Code that checks or reports the subsystem state should keep working as before under the new name.

Today the runtime class moves to `SubsystemStateEnum.DownloadInProgress` on a successful DownloadStart. It also moves there when DownloadStart throws, so that Update and DownloadEnd stay allowed and the exception is still rethrown. DownloadEnd and Update both reject any other state with an `InvalidStateException` that includes the current state. The Update message already says "downloading state", so `Downloading` fits the wording. The rename is the whole need; no behaviour changes. I'll rename the enum member rather than add an alias value. An alias would leave two names for one state, and since the error messages format the current state, they could print either name depending on which one the enum picks.

Every reference has to move with it. That means the two assignments in DownloadStart, the guard in DownloadEnd and the guard in Update. The enum definition itself and any other subsystems, callers or tests that use `DownloadInProgress` probably need updating too, and I still need to search for them. The comment in Update that names DownloadInProgress should be updated as well. Tests should check that the state is `Downloading` after DownloadStart, both when it succeeds and when it fails. They should also check that Update and DownloadEnd are accepted only from that state.